The Deposit Details menu entry should open the deposit list but print through its own stored report layouts, not the ones belonging to the ordinary deposit list. Today the deposit list always designs, prints and manages layouts of the deposit-list type, so a details layout cannot be kept apart from the plain list's layouts. Opening the list from Deposit Details should use the details layouts for Design, Print and Manage. Opening it any other way, including the POS screens that show it as a dialog, should work exactly as it does now.

Right now frmAxisDpstList hard-codes clsXmlSto.enumXmlStoType.TypeRptAxisDpstList in four places. The Design handler passes it to clsRptDesigner, and so does the Print handler. btReportManage_Click passes it to dlgRptSelect.LoadData and sets it on the dialog's _XmlStoType. Because of this, every caller that opens the form ends up on the same set of stored layouts. A Deposit Details entry that reuses the form has no way to reach layouts of its own.

I'll add a public _XmlStoType field to the form, with TypeRptAxisDpstList as its default, and use it in all four places. Every existing caller keeps its current behaviour without any edits. That includes the POS screens that only set _trnhdrid and open the list as a dialog. The Deposit Details menu handler in frmMain can then create the form with an object initializer that sets the type to TypeRptDepositDetails. I chose a field over a constructor parameter or a subclass because the form already takes its settings through public fields such as _trnhdrid. frmSalesItemReport and frmStockItemsReport get the same treatment so that Commission Report and Print Barcode can share their grids. Keeping the three forms consistent matters.

The new enum members (TypeRptDepositDetails, TypeRptCommission, TypeRptBarcode) must exist in clsXmlSto.enumXmlStoType. I still need to check that TXmlSto stores them properly as distinct types. Design, Print and Manage have to read the same field, or a layout saved under one type would show up empty in another. A test should open the list with the details type, save a layout, and then check two things. Print and Manage must see that layout, and a list opened with the default type must not see it.